The Lood enemy has no animation set registered, so its behaviour code asks for animations that do not exist. A Lood left alone should still run in place, warn as its time runs out and then leave by rising out of sight and disappearing. A Lood felled by the player's sword should drop its Lood ball as before. Without this the enemy cannot time out or leave properly, and a common encounter breaks. A regression test should guard both outcomes.

From its comments, the Lood's code runs animation 0 and moves nowhere. When its time nears the end it switches to a warning (101 facing right, 103 facing left) and holds it for 60 ticks. It then plays a leaving animation (109 right, 111 left). That animation must fire callback 2 as it starts, which begins the natural death, and the code ends the death once the Lood has risen out of sight. The animation table has no entry for LoodAI, so none of this can play. I add one next to the other enemies. The lengths are picks, since nothing in the code fixes them. The callback has to fire at the start, not the end, because the rise is driven from code.

I also want a test that walks both paths in the real game host. In the first, I spawn a Lood_Gold 80 pixels above the player. I wait up to 260 frames for animation 103, since with no target to the right it warns facing left. Then I wait up to 80 frames for 111 and up to 120 for it to drop out of lxActiveEnemies. Finally I check that its render offset Y went below -300, which shows it actually rose and did not just vanish.

In the second, I equip the wooden sword, face right and spawn a Lood 18 pixels to the right. I set its HP to 1 so a single Z press kills it. I expect it gone within 30 frames and a LoodBall in dixDynamicEnvironment. The test ends in a finally that quits to the main menu, then asserts the state, as the other tests in this class do.